The interop library for the Groove common components does not build. Its files name coclass interfaces, event interfaces, event providers and handler delegates that are declared nowhere in the project. The header, image and HTML table layout coclass classes also claim to implement event interfaces whose events they never provide. The library should compile cleanly, and each of these three classes should expose exactly the events it actually raises, so that callers can subscribe to component events through the managed types.

Right now GrooveHTMLTableLayoutClass, GrooveHeaderClass and GrooveImageClass each list two event interfaces in their base lists. One is the D-sink `_Event` interface: DGrooveLayoutSink_Event, DGrooveHeaderSink_Event or DGrooveImageDropFileSink_Event. The other is a matching I-sink `_Event` interface. The class bodies probably contain only the members that back the D-sink set, so the I-sink interfaces are claimed but not implemented. The two sinks likely share event names, which would make a second set of members clash unless each were written out explicitly. I want each class to implement only the D-sink event interface, which is also the one its coclass interface (GrooveHeader, GrooveImage, GrooveHTMLTableLayout) derives from. The ComSourceInterfaces attributes still name both sinks, and I leave them as they are.

I could keep the I-sink interfaces and write a full explicit implementation for each one. That adds surface that nothing in the coclass interfaces asks for. Dropping them matches what the classes actually raise. I am also marking the three classes partial, so that any event-forwarding members can live in a separate file instead of being woven into this long listing. That fits how the providers are being handled: their event members forward to add_/remove_ methods in a new partial file.

Alongside this, the missing types need declarations: the coclass interfaces with their IIDs and CoClass links, the `_Event` interfaces with their ComEventInterface attributes, the handler delegates, and the provider partials. For GrooveHTMLTableLayout, where the IID of IGrooveLayout is unknown, the interface stays plain rather than being imported. A test should pin down two things. The assembly compiles. Each of these three classes implements its D-sink `_Event` interface and no longer claims the I-sink one.